The code that hooks a listener wrapper onto a COM+ transaction's outcome events is hard to read. Its locals have sample-style names like ContainerToLook, MyConnectionPoint, MyIID and AdviseCookie. The catch block names its exception "ignored" even though it is used to build a CATTransactionException. The related Aborted and Committed handlers also route through a pointless alias of "this". I want descriptive, conventionally cased names and no misleading labels, with no change in behaviour.

Today, when no listener exists for the id, the registration code casts ContextUtil.Transaction to ITransaction and then to UCOMIConnectionPointContainer. It finds the connection point for the ITransactionOutcomeEvents IID, creates a CATTransactionListenerWrapper, and calls Advise. It then passes the point and cookie to receiveUCOMConnectionPointInfo and stores the wrapper in _wrapperTable. The logic is fine. The trouble is naming. The PascalCase locals read like copied sample code. MyIID does not say which interface it identifies. A catch variable named "ignored" that is actually used invites someone to delete its use. So I'll rename to container, connectionPoint, outcomeEventsIid, adviseCookie and e. I'm keeping the GUID literal, the call order and the existing comments exactly as they are. The comments matter: storing into the table after Advise, and keeping the cookie for Unadvise, are deliberate.

In the wrapper, Aborted and Committed each assign this to localCATTransactionListenerWrapper only to call unregisterComponent on it. Calling unregisterComponent directly is equivalent, so I'll drop the alias in both. This is a pure rename and cleanup, so no behaviour test is new. The existing tests should still pass. If none exist, a useful one checks that a commit or abort calls afterCompletion on each registered listener and unregisters the wrapper.